PngHeader decodes the big-endian IHDR width and height with its own hand-rolled byte-shifting helper. This duplicates what the standard library already provides. It should use the framework routine so there is less custom code to maintain, with identical results for valid and invalid headers.

Today PngHeader checks a few things: the input is non-null, at least 24 bytes long, starts with the PNG signature, and has "IHDR" at offsets 12–15. It then reads width and height at offsets 16 and 20 through a private BigEndian helper that shifts four bytes into a uint. Afterwards it rejects zero values and anything above int.MaxValue before casting. The helper is a small reimplementation of BinaryPrimitives.ReadUInt32BigEndian. I'm removing similar local duplicates elsewhere in favour of shared routines, so this one should go the same way.

I'll import System.Buffers.Binary, read both values from bytes.AsSpan(16) and bytes.AsSpan(20), and delete the helper. The length check of at least 24 bytes already guarantees four readable bytes at offset 20, so the new read cannot fail. The results are still uint, so the zero and int.MaxValue checks stay as they are. Tests should cover three things: a real header gives the right dimensions, a width with the high bit set is rejected, and zero width or height is rejected.